The import page for SD0n files sometimes leaves the uploaded file and its working copy on the server. Cleanup only happens after a successful import or when an exception is caught. Both temporary files should be removed after every attempt, whatever the result, so they don't pile up on disk.

Right now the handler deletes FilePath and path in two places. One is just after the Import_NSECD_SD0n procedure call, before the success alert. The other is inside the catch block. The branch that ends in the else after the success alert deletes nothing, so whatever leads there leaves both files behind. There is also a subtler gap. If anything throws between the procedure call and the deletes, the catch block still does the cleanup, but only because that code is repeated there. Each new exit path would need its own copy of the delete logic.

I'll move the cleanup into a single finally block after the catch and drop both existing copies. Both variables are already used in the catch, so they are declared outside the try and can be reached from finally. File.Exists returns false for null or empty paths, so a failure before the paths are set is harmless. A delete that throws inside finally was equally unguarded before. A test should check that both files are gone after a success, after an exception, and after the else path.